The level 12 tests skip the real controls when they move around the level. They leave a zoom by calling the camera's showParent directly, and they put the injection into the inventory by hand instead of getting it from the flap. The caught screen's replay button is only a picture that no test checks. Because of this, the tests can pass when a player could not go back from a zoom, could not replay after being caught, or would see a broken code if they visited a lock before its code source. The tests should play the level the way a player does.

Right now the level 12 fixture builds every zoom with no way back to the room. Open calls showParent on the Main Camera's GameClass and then clicks the "To…" spot, and the final door test leaves the mortar zoom the same way. On the caught screen, ReplayBtn is plain Art. The test clicks it but never checks that Scene_12 reloads. The syringe test starts with Play.IC.AddInventary plus a wait, so the flap-to-syringe path is never tested as a whole.

What I want is for every zoom in the level to get a back button, a CloseBtn spot named "Back", placed on each zoom from the Zooms list at the end of the fixture. Open then works like a player. If the room is not shown, it clicks Back, and then it clicks the zoom's entry spot. I'm putting this in a small Backs helper next to Open because level 13 and 14 tests import Level12Tests statically. Level 14 probably wants the same back buttons, so the helper should take the zoom list as a parameter and not use this level's list directly. One thing still needs a look. Every zoom's button is called "Back", so Play.Click("Back") has to pick the one that is visible. I need to check how Play.Find/Click resolve duplicate names among inactive objects.

Taking showParent out brings up an ordering problem. The tablet and syringe scripts draw their codes, and the room hides the zooms at startup. If TabScript or Syrige run after that, their codes may never be drawn until their zoom is opened. A player who goes to the lock first would then see a wrong or empty code. I'll set their execution order to -19 so they run before the room hides things, with a comment saying why. To test this, the tablet test opens DrawerCodeZoom before TabZoom, and the syringe test opens CrossMarkZoom before SyringeZoom. That way the lock is visited first, and the later code check proves the order does not matter.

For the injection, I'll move the marker-pin steps into an Injection helper: open the top drawer, set each pin to its marker count, check the first pin is gone, and click the flap. The marker test keeps its assertions on the inventory and on hint 4. The syringe test calls the same helper, so it gets the injection the real way, and the AddInventary shortcut and its wait both go away.

For replay, the button becomes a Play.Sprite with the ReplayBtn component. After clicking it, the test asserts that Scene_12 is the loaded level and that Room, SettingBtn and HelpBtn are shown again. I move the check that SettingBtn is hidden to before the click, because after the reload it should be visible. In the door test, the mortar zoom is now left with Play.Click("Back") before DoorNextLevel is clicked.

The tests should pin down several things. Every zoom can be left by its back button. Codes are correct no matter whether the lock or its source is visited first. The injection from the flap is the one the syringe uses. Replay really reloads level 12 with the room and the setting and help buttons back. The door still takes the player to Scene_13 at level 13. Play.NoErrors stays at the end of each test, so missing components on the new buttons would show up there.